The KELOLA CH entry in the header menu decides who may see it in its own way. It uses a separate copy of the channel-manage rights list and a different permission lookup from the channel popup, the right-click menu and the KELOLA CH dialog. The two can disagree, so the header may offer KELOLA CH to someone the dialog then turns away, or hide it from someone who holds a right. The global overlay and global background dialogs also check access differently from the header entries that open them. Every place that shows or opens these features should agree on who gets in.

Today the channel popup, the right-click channel menu and the guard at the top of ManageChannel each write out the same test: ChannelManageKeys.Any with Permission(channel, k). Permission counts a right only when the channel's permissions object holds a real boolean true. The string "true" grants nothing. The comment on ChannelManageKeys says it is "the list the header uses", but it isn't. The header builds its own inline array of the same fourteen keys and tests it with the window's string-based Permission, not with the per-channel Permission on Active. So the list lives in two places, and the header probably reads rights from a different source than the dialog does. If ChannelControls ends in ManageChannel for the active channel, a mismatch means the header shows KELOLA CH and then nothing opens, or the entry stays hidden from someone who holds a right.

The fix is one named rule, CanManage(channel), defined next to Permission in Features and internal so the header can call it as Features.CanManage(Active). The popup, the menu and the ManageChannel guard then call it too, and the header drops its private array. I prefer this to keeping two lists and hoping they stay in step, because the next right added to ChannelManageKeys would silently miss the header. Routing everything through the window's Permission would be wrong here. KELOLA CH is about rights on a specific channel, and the dialog already judges by the channel object. The header should ask the same question about the channel it acts on. I'll also reword the doc comment so it says the list is used here and in the header menu, which becomes true.

The global overlay and global background dialogs have the reverse mismatch. Their header entries are gated on window.Permission for "global_overlay", "global_background" and "global_background_stage". The dialogs themselves instead check ChannelAdmin or any channel in ChannelSnapshot carrying the key. For these global features the window-level lookup is the one the menu already trusts, so the dialogs should use window.Permission for their entry guard and for deciding which BackgroundEditor sections to show. The local Granted helper in GlobalBackground then goes away. I should still check that window.Permission covers what ChannelAdmin used to grant, so admins don't lose access.

Edge cases come next. Permission already guards with null-conditional access, so CanManage on a null channel or one with no permissions object returns false rather than throwing. ManageChannel keeps its explicit null check anyway. The header keeps its Active != null test before calling CanManage. The strict boolean rule carries over unchanged, since CanManage only wraps Permission. In GlobalBackground a user holding only the stage right should still see only the stage editor, and one holding neither should get no dialog.

Other call sites matter too. Any other place that repeats the ChannelManageKeys.Any pattern, or keeps its own copy of the key list, should move to CanManage. A project-wide search for a few of the key strings will find stragglers. ChannelControls also deserves a look to confirm it really lands in ManageChannel, so that the header and dialog now agree by construction.

Tests should pin down a few behaviours. CanManage is true when any single key is boolean true. It is false for string "true", for false values, for a missing permissions object and for a null channel. The header offers KELOLA CH exactly when CanManage(Active) holds. The global overlay and background dialogs open exactly when the header would show their entries, and each background section appears only for its own right.